Several test classes repeat the same start-up code: set up Info, an unlicensed licence dialog and the projects folder, then build and show the main window with its overview and properties documents. The copies have already drifted in the order the windows are created. The start-up should live in one place so that every test starts the program the same way.

In ImportTests the constructor creates the projects folder, sets Info and Lizenz (with checkRegistration in showNever mode), then builds frmAllgemein, then frmEigenschaften before frmMain, and shows frmMain. It never calls Application.DoEvents afterwards. MainWindowTests, ProjectDeviceTests and PageJobsTests each have their own copy of this code. Those copies build frmMain before frmEigenschaften, so ImportTests is the one that differs. Because the window creation order differs between classes, a test can pass or fail depending only on which copy it uses.

I am splitting the work into two helpers on TestData. The first is an instance method, Unlizenziert, because it needs data.Folder for the licence file. The second is a shared method, Hauptfenster, that builds the windows in the order Sub main uses and then pumps messages. Splitting them means ProjectDeviceTests can create projects on disk before the window opens, and OutputTests can reuse the window part without the licence setup. With this change ImportTests also starts calling DoEvents, which it did not do before. The existing import tests should pin down that nothing breaks because of that.